Localization has three problems. When a string code is missing from the table, the lookup returns the raw code even if the caller passed a fallback. Capitalizing a whitespace-only string misbehaves. Reloading locales keeps stale entries from the previous language.

The lookup checks whether pLocalizedStrings is null or lacks strCode, and in that case it returns strCode.ToString(). That ignores the defaultStr the caller supplied, so screens show enum names instead of the intended fallback text. I'll return defaultStr when it is non-null and keep the code name as the last resort. An empty-string default is still honored. firstCharToUpper only guards against null or empty. A string of spaces passes that guard and gets trimmed to empty, and the later character handling probably breaks on it. Checking IsNullOrWhiteSpace up front returns string.Empty for that case too.

The locale loader creates the dictionary only when it is null. On a reload it adds on top of the old contents, so keys from the previous language that the new one lacks survive. Clearing before filling fixes that. Clearing right after the null check costs nothing on a fresh dictionary. Tests should cover three things: a missing key with and without a default, firstCharToUpper on "   ", and loading a second locale that lacks a key the first one had.